The channel-map parser has several defects that leave files locked and corrupt channel data. The ISDB air/digital 2011 loader never closes its file. Several other loaders close the file only on success, so after a read error the file stays open until the garbage collector runs. Loading sets each channel's favorite from its refresh rate, and saving overwrites the refresh rate with the favorite, so refresh rates do not survive a load/save round trip. The reset-default path for the T-MST10PIBRCB model is also not chosen. All maps should load and save faithfully, release their files every time, and the right model should get its defaults.

LoadFile_AirDigitalISDB_2011 declares its FileStream f without an initial value and never closes it. Its catch block only rethrows. Several later loaders do close and dispose f, but only in statements after the try/catch. The catch rethrows, so those statements run only on success. Any read failure therefore leaves the handle open, and a later save or a retry on the same path can then fail. I will initialise f to null in the ISDB loader and close it in a finally block. In the other loaders I will move the existing Close/Dispose into finally, keeping the null check, since f may never have been assigned if the constructor throws. Wrapping the streams in using blocks would also work. But every method already has its try/catch/rethrow shape, and a finally fits it with the least disruption. The null guard covers the case where opening the file is what failed.

The data bug is a pair of assignments that cancel out the refresh rate. While parsing an item, the loader reads t_hotelBank from the current byte and then sets t_favorite from t_refreshRate. When writing, the saver sets t_refreshRate = t_favorite just before emitting that byte. So whatever refresh rate the file held is replaced by the favorite value on save. I will have the loader derive t_favorite from t_hotelBank, the byte it has just read, and drop the overwrite in the saver. The saver then writes the item's own t_refreshRate unchanged. The serialized layout stays the same, and only the in-memory values change.

In the reset-path selection, one branch compares StaticMembers.ModelName against "T-MST10PDEUCB". The model that branch is probably meant for, given that it sits among the ISDB reset paths, is "T-MST10PIBRCB". As a result that model never reaches its reset defaults. I will correct the string. I still need to check whether the old model name is handled correctly elsewhere.

Related files change alongside this one: other loaders also gain finally-close, and savers move to OpenOrCreate plus SetLength(0). I will keep this file consistent with that pattern.

Tests should pin down four things. A refresh rate read from a map must survive load and save byte-for-byte. The favorite must equal the hotel-bank byte after load. The file must be deletable or reopenable right after a loader throws. The reset path must be chosen for T-MST10PIBRCB.